When I place a point with the point tool, it does not show up on the chart, and its latitude and longitude are not filled in. A point I click should be added to the point library, show up straight away in the default red, and carry the geodetic position that matches its map coordinates. Otherwise anything that relies on B/L, such as the coordinate list, gets wrong values.

The two-argument GeoPoint(x, y) constructor sets only X and Y. IsShown, Color, Radius, B and L keep their defaults. The point tool probably builds its point through that short form. If so, the new point starts hidden, the layer skips it when drawing, and it has no geodetic position. I could patch the point-tool handler to fill in those fields. I prefer to have the short constructor chain to the full one with an empty ID, Z of 0, local, Color.Red, radius 1 and shown. That fixes every caller of the short form at once. I still need to confirm that the full constructor computes B and L from X and Y in the local case.

A related slip is in the coordinate form's unit conversion. It forces shown to true when it copies a point, so a hidden point would come back visible. It should keep geoPoint.IsShown instead.

The test sets DRAW_POINT and clicks at (100, 100) through the LayerManager. It then checks that exactly one point is in PointLib and that its B and L match ConvertToGeodetic of its X and Y to 12 places. Last, it draws the layer to a bitmap and expects red at the clicked pixel. DrawMode is a shared singleton, so the test must reset it to DRAW_NULL afterwards.